The generated controller partials for the sales contract edit screen carry protected fields for the compliance-wages percentage table row and cells. Nothing seems to need them. Only the radio button, its wrapping div and the numeric box are actually used. The class should be trimmed to those, so it stops accumulating dead layout declarations.

SalesContractEditControllerGenerated declares these compliance-wages percentage fields: _trComplianceWagesPercentageRow, _tdComplianceWagesPercentageRBCell and _tdComplianceWagesPercentageFieldCell. It also declares the div, the radio button and _nbxComplianceWagesPercentageField. The row and cell fields are probably never assigned or read. The controller works with the inner controls, not with the table structure around them. Sibling partials and the procurement controller declare similar table-row and table-cell fields, and they are being cleaned up the same way. So the fix is to delete the unused declarations rather than add initializers to justify keeping them.

Since this is a partial class, one risk is that another part of SalesContractEditControllerGenerated, or a derived controller, still references one of these three fields. I need to search the whole project for the names before dropping them. The div, the radio button and the numeric box stay. A build is the main check. Beyond that, a view test should confirm that the percentage radio button and the numeric box still render and bind.